The dev float menu that lists remembered wanderers builds each option through an extra copy of the loop variable. That copy, and the comment that says it is needed, suggest foreach closures share one variable, which is not true in modern C#. The cleanup should drop the copy and use the loop variable directly. Each option must still force-spawn its own pawn record, and the labels must read as they do now.

Right now the loop over pawns copies data into a local called captured. It then uses captured for the child and partner labels and inside the lambda passed to FloatMenuOption that calls comp.DevForceSpawn. The label line between those already uses data directly, so the loop body mixes two names for the same record. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda already closes over its own data. The copy does nothing, and its comment keeps alive the belief that the shared-variable bug still happens. I'll use data everywhere and move the comment to the lambda, stating the real reason each option gets its own record. This matches the naming cleanups going on in the related files.

The only risk is a compiler older than C# 5, which this project probably doesn't use. I'll confirm the language version in the project settings. A check should open the menu with two or more records and confirm that each option spawns its own pawn, not the last one. It should also confirm that the child and partner suffixes still appear only when children?.Count is above zero or hasPartner is true.